The program manager page's constructor no longer matches the rest of the page. Its toolbar buttons, "more" menu, row context menu, inspector and editor-pane events, summary button and status label are wired to handler names, event names, glyph names and parameter names that the page's other parts no longer use. As a result the page does not build. Every control should again reach the action it is meant to trigger: version checks (selected or all), install/update and forced update, installer download, settings backup and restore, sharing, the inactive toggle and editor actions. Each should show a fitting icon, with no change to labels or tooltips.

The constructor wires nearly every control to lambdas that call methods like CheckSelectedAsync, CheckAllInViewAsync, UpdateSelectedAsync, DownloadSelectedInstallersAsync, BackupProgramSettingsAsync, VerifyEditorDraftAsync and SaveEditedRowAsync. It also raises StatusTextChanged from the status label and uses Glyph members such as FolderOpen, ExternalLink and X. The sibling partial files now use other names. The leave-editor code awaits SaveExistingAppAsync, the refresh path awaits CheckLatestVersionsAsync(true), and the editor code defines RequestDefaultInstallPathAsync and routes website sources to TestWebsitePickerAsync. So the constructor refers to members that probably no longer exist under those names, and the class does not compile.

The fix is to point the constructor at the names the rest of the page already uses, not to add small forwarding methods under the old names. Forwarders would keep two vocabularies alive for the same action and hide which entry point is real. Check selected becomes CheckLatestVersionsAsync(false) and check all becomes CheckLatestVersionsAsync(true), matching the call in the refresh path. Install and force become RunUpdateAsync(false/true). Installer download becomes DownloadInstallersAsync. Backup and restore become BackupSelectedAsync and ImportBackupAsync. Share becomes ShareConfigActionAsync, and the inactive toggle becomes SetSelectedInactiveAsync. The status label raises StatusMessage.

Several editor and inspector events get named handlers instead of async lambdas. These include OnEditorAggregatorAutoFillClicked, OnEditorChocolateyAnalyzeClicked, OnEditorSourceForgeFilesRequested, OnEditorExtractionTrialRequested, OnEditorPromoteFolderClicked, OnEditorCloseClicked, OnEditorPaneHideClicked, OnInspectorCancelEditClicked and OnInspectorSecondaryActionClicked. I still need to confirm that each has the signature its event's delegate type requires, because the event-args types for the auto-fill, Chocolatey, SourceForge and extraction events differ. The inspector's update button and the summary's primary button no longer call plain update. They go to the secondary-action handler and RunDefaultActionAsync, so what they do probably depends on the current state. That is intended, but it differs from the old direct update call and is worth checking by hand.

Smaller mismatches follow from the same drift. The submenu parents _ctxCategory and _ctxShare need an explicit null handler, probably because UiKit.MenuItem has no two-argument form any more. They must keep no click action of their own so only their children act. UpdateFolderMenuItems now names its flag enabled. ApplyDbDisplay and StartDbRead get a positional false, so a parameter rename cannot break them again. The glyphs move to Folder, External, Trash and Restore. Restore replaces Star on the restore item, and Trash replaces X on delete, which also reads better.

Other partial files need the same alignment, and I plan to handle them together. The affected spots are the leave-prompt enum value KeepEditing, CompletionKind.ForcedUpdate, StatusView.UpdateWork, LibraryViewMode.Grid, SelectedItems.Count instead of Length, ActionableCountChanged, the link view's SelectedItems, and the search popup's handler field and Confirmed. TryLeaveEditorAsync becomes internal, probably because a caller outside the class needs it. I must also keep the DB-display call order as it is: set the toggle from the session, apply the display, read only when display is on and the button is shown, then refresh main-DB presence.

The first check is that the whole page builds. Beyond that, a test should confirm that the check-selected button, the context check item and the inspector check button pass false while check-all passes true. The update and force controls should reach the update path with force false and true respectively. The category and share parent items should do nothing when clicked. The status label's text changes should still surface through StatusMessage. The summary primary button should follow the default action for each state rather than always updating.